The batch-run path in RecognizerSession keeps a separate `rows` list that is only ever cleared and refilled from the deduplicated rows just before the outcome is returned. It is dead weight and makes readers hunt for other writers. The outcome should carry the deduplicated rows directly, with identical results.

Right now the method declares `rows` as a new List<FieldRow> next to payloads, slices and documents. Nothing touches it until the end. After StsBackMatcher.Apply runs on finalSlices, documents and dedupedRows, the method calls `rows.Clear()` and `rows.AddRange(dedupedRows)`, then hands `rows` to BatchRunOutcome.Rows. So `rows` is just a copy of dedupedRows taken after the second pass. I'd still grep the method for any other use of `rows` to make sure nothing else writes to it. I'm removing the variable and setting Rows = dedupedRows directly.

The copy is taken after StsBackMatcher has already rewritten Source on those rows, so the contents are the same either way. The one difference is identity: the outcome now holds the same list object as dedupedRows, not a snapshot of it. That only matters if something changes dedupedRows after return, and within the method nothing does. I need to check how dedupedRows is built in the part of the method I haven't reread. If its declared type isn't List<FieldRow> or whatever BatchRunOutcome.Rows expects, I may need a conversion. A test should run a batch with duplicate rows and check that Rows holds exactly the deduplicated set, with the Source values rewritten by StsBackMatcher.